The fortress battlefield code names its scene by repeating the "golemplains" string literal in two places: the scene-load hook and the Ensure guard. If the scene name is ever changed in one spot and not the other, the arena silently fails to build or to tear down. A few local names also mislead readers. "colors" holds a whole skin, and "present" holds only monsters that are off the arena floor. The scene name should come from the one place that owns fortress placement, and the names should say what the values hold. Runtime behaviour must not change.

At present the scene hook runs the original handler and then calls Ensure when the controller exists and the loaded sceneDef's cachedName equals "golemplains". Ensure repeats that same literal in its early-return guard. The two checks have to agree, or the hook calls Ensure only for Ensure to return null. Keeping them as separate literals invites exactly that drift. FortressPlacement is where placement for this map is decided, and it already exposes a SceneName, so both comparisons should read from it rather than carry their own copy. I could add a private constant inside this class instead. That would fix the local duplication, but the placement code would still hold its own idea of which scene is the fortress map. I need to confirm that FortressPlacement.SceneName really is "golemplains", because otherwise the arena stops appearing on that map.

The renames are about meaning only. In the material rebuild, GauntletCosmetics.Skin(appliedSkin) returns the skin that ArenaMaterials.Create consumes, so calling the local "colors" undersells it. I am renaming it to skin. The all-or-nothing material creation, with the catch that discards partial work, stays as it is.

In the stranded-monster sweep, the set only ever receives bodies that failed the floor test. A body makes that test when its horizontal offset from Origin is within 174 m and it sits no more than 24 m below. The final cleanup keeps a stranded timer only for a body that is not destroyed and is in that set. Naming the set "present" suggests every monster seen this tick, which would invert the reader's understanding of the cleanup. "offFloor" states the real membership. The declaration, the Add and the Where clause must all change together.

Other files are getting the same treatment at the same time, with magic bounds replaced by named counts and vague locals renamed. Nothing here alters control flow. Tests should pin down three things. Ensure returns null on any scene other than FortressPlacement.SceneName and builds on that scene. A monster that stays off the floor keeps its timer across ticks. A monster that returns to the floor loses its stranded entry.